When the hand is shown at the end of the kou phase, the dealt send-card tiles stay on screen when they should disappear. Also, reopening the send-card selection can leave it invisible because its view or parent container is still hidden from an earlier round. Both should display correctly.

Today the method that fills the grid calls Reposition on the UIGrid, then activates only _sendCard.gameObject and calls UpdateSendCard. If _view or the parent of _sendCard was turned off earlier, probably by HideSendCard or by the phase ending, the cards are active but still hidden. So when I activate the send card I also activate _view and _sendCard.parent.gameObject. That way the panel shows no matter what state the previous round left it in.

For the end of the phase, the hand is shown through Prog_ShowUI, which this class inherits. I override it to call HideSendCard and then base.Prog_ShowUI. I do this rather than making every caller hide the tiles first, so the hiding can't be forgotten. I still need to check that HideSendCard works when nothing was dealt. A test should confirm the tiles are gone after Prog_ShowUI and visible again on the next deal.